The star-rank display in HangarScreenItem works, but both airplane branches lay out the rank stars with a position variable called just `v`. That name says nothing, so the loop is harder to follow than it should be. Give it a descriptive name in both places. Behaviour and star placement must stay exactly as they are.

HangarScreenItem has two branches, the regular airplane one and the Seaplane one. Each copies firstStarPosition.position into a local named `v`. It then instantiates starPrefab at that position once per rank, parents each star to firstStarPosition.transform, sets localScale to Vector3.one, and moves `v.x` right by 0.3F. The comment above the first loop explains the spacing, but the variable name carries no meaning. A reader has to trace the loop to see that `v` is the spawn point for the next star. The two branches declare `v` in separate blocks, so there is no clash, only a missing name.

I'll rename the local to starPosition in both branches. It is a Vector3 copy, so changing its x never touches the transform, and behaviour stays identical. I'm keeping the rename minimal and not pulling the two duplicated loops into a shared helper. That would be a larger structural change, and this task only asks for readability. No tests need changing. A visual check that stars still appear 0.3 apart for each rank in both branches is enough.